A registration stays valid after its stated end time. When the end date carries a time of day, the expiry check ignores it until the server's date rolls over. Expiry should be judged against the full server timestamp, so validity ends when the record says it ends.

Once the machine number and app code match, the check compares `Convert.ToDateTime(registerCode.ValidEndDate)` against `serverTime.Date`. Truncating the server side to midnight means an end value such as mid-afternoon still passes for the rest of that day. The comment above the check describes the date-only inclusive rule, so I am changing the rule and the comment together. The comparison stays inclusive (`>=`) but uses `serverTime` itself, and the comment will say validity holds while the end date is equal to or later than `serverTime`. I am not truncating the end date as well, because that would drop the time of day this fix relies on.

The edge case is an end value that parses to midnight with no time part. Under the new rule it lapses at the very start of its last day rather than at the end. I still need to check how `ValidEndDate` is written by whatever produces these records. If it is date-only, this shortens validity by a day and needs a decision. A test should fix a `serverTime` and cover an end time one second earlier, exactly equal, and one second later. It should also cover a date-only end value on the same calendar day as `serverTime`, to record the midnight behaviour on purpose.